In the item attribute form, searching an item's control relations by a chosen relation fills the control-relation grid from the department (organisation) relation query, so an item that was just added to a control relation cannot be found there. The search should return that item's rows for the chosen relation.

The control-relation class here has only a one-argument GetSelStr(itemId). It selects from BHD04051, left joins BHD01010 to get the category type name, and filters on ItemID, doubling any quotes. When the user has picked a relation in bhTxtFindCtrl, the form's control-relation search calls OrgRelateObj.GetSelStr(ItemidPara, key) instead. That query probably belongs to the department relation, so bDataGridCtrl gets the wrong rows. The fix is to give the control-relation class the same two-argument form and point that call site at CtrlRelateObj.

I build the new overload on the existing single-item select and add a filter on BHD04051.RelateID. This keeps the join and the column set the same as the unfiltered search, so the grid columns still line up. Writing a separate query in the form would duplicate that select. Borrowing the org object is the bug itself. The relation key gets the same treatment as itemId: quotes are doubled, and a null key becomes an empty string, which probably matches no rows instead of failing.

A test should do the following:
- insert a throwaway relation
- save the bed-fee item into it with a role and a category
- check the stored role and category
- run the find by that relation and assert that the first row's RelateID is the new relation
- delete the test rows afterwards.